Stimulus and slide images only load when each file name is exactly six characters long. A name like "a10.png" is cut to "a10.pn" and fails to load, and a longer name is cut off. Loading also breaks once the stimulus folder is a full path picked with the folder dialog, because a path with a drive letter is rejected. Each line of a stimulus list should be used as the whole file name, ignoring stray whitespace or line-end characters, and the image should load from the chosen folder. Experimenters then don't have to rename their image sets.

Today, when a trial is set up, each of the four stimulus labels gets a line from the mixed list. The image path is then built as lblstimpath plus a backslash plus Mid(label, 1, 6), and it is loaded through a Uri created with UriKind.Relative. The slide panels work the same way in setslides. So the file name is always the first six characters of the line, whatever the real name is. The comments already spell out what follows: "a10.png" becomes "a10.pn", and a CR only escapes the cut because it falls after a six-character name.

There are two causes. The six-character cut assumes a naming scheme that real image sets don't follow. The relative Uri assumes lblstimpath is relative, but the folder comes from the folder dialog and starts with a drive letter, and the Uri constructor throws UriFormatException on that in relative mode. I want to use the whole line as the file name and build the Uri as absolute. The lists are split on Lf alone, so a CRLF file leaves a trailing CR on every line. Trim() on the label text removes it, along with any stray spaces at either end. I prefer this to splitting on CRLF, because the labels still show the full line, and trimming at the point where the path is built is the one spot that has to be right.

I considered keeping a relative Uri and resolving it against the application folder. That would fight the folder dialog, which hands back absolute paths, so absolute is the honest choice. The catch is that an empty or relative lblstimpath will now make the absolute Uri constructor throw. I still need to check that every path into trial setup sets the folder first, or that the surrounding Catch handles it. A second trade-off is that a line carrying extra text after the name, which the old cut quietly dropped, will now be treated as part of the name and fail. From now on the list format is one file name per line. lblchoice still records the full stimulus entry, so its comment only needs to drop the mention of the six-character name.

The same pattern appears in several places: the four stimulus rectangles here, the onset-stimulus block in the trial code, and every panel count in setslides. All of them have to change together, or the stimuli and slides will load from different rules. The stale comments that describe the six-character cut and warn about drive letters under a relative Uri should be rewritten in the same pass.

While I'm in this part of the class, I'm also placing the slide-delay sequence here, the RunSlideDelay that the touch handler calls. It waits the slide delay, then stops and resets sdwatch. If slidecount is below lblslidetotal, it reveals the next RectS panel, for slidecount + 1 from 2 to 8. Otherwise it calls RecordData, times the inter-trial interval with itiwatch, and calls SetTrial. The waits are async Task.Delay calls, so the window stays responsive during the delay.

A test should load lists whose names are shorter and longer than six characters, in both LF and CRLF form, from an absolute folder, and check that every rectangle gets the intended image. It should also check that a trailing space doesn't break loading. For the slide sequence, it should confirm that touches reveal panels up to lblslidetotal, that the last touch records exactly one trial before the ITI, and that the next trial is then set.